Updating a portaria record can leave two active records sharing the same matrícula or documento. Today the update only looks for conflicts among active Visitante records, while creation rejects a duplicate against active records of any type. Editing a record to take another active record's matrícula or documento should be rejected with the same "already exists" error, and the stored record should stay unchanged.

In the update method, the two duplicate lookups on PortariaRegistros filter on MATRICULA or DOCUMENTO, ATIVO, and a different REGISTROID. They also require TIPO == TipoRegistroPortaria.Visitante. That extra condition is the cause. Any active record of another type that holds the same matrícula or documento is never found, so the update goes through and two active records end up sharing the value. The comment says creation does not restrict by type. Creation and update should enforce the same rule, so I drop the TIPO condition from both queries rather than adding a type filter to creation. I keep AsNoTracking and the exclusion of the record's own REGISTROID, because that exclusion is what lets a record be saved with its own unchanged values. I also update the comment to match the new behaviour.

A test should create a second active record with matrícula P-301 and then try to update the first record to P-301. It should assert BadRequest with "Já existe um registro ativo com essa matrícula.", and then read the first record back to confirm its matrícula is still P-300.